The point wrapper in the managed geometry API does not expose its location. Managed callers working with a native point need to read its direct position, and also its X, Y, Z, M and dimensionality as plain values, the same way the line-string types now provide them.

Right now this point class only carries its internal plumbing, such as GetImpObj. It has no way to return the position that the native object holds. The native point stores that position as a member named "Position", so the getter reads it with Module1.Get<IntPtr> and wraps the result through ObjectFactory.CreateIDirectPosition with autoDelete set to true. That matches how the curve segment code reads StartPosition and EndPosition. The by-members accessor mirrors GetItemByMembers on the line-string classes. It fetches the position inside a using block so the wrapper is disposed once the scalars are copied out. Callers who only want numbers then never hold a wrapper themselves.

Each access to Position creates a new wrapper. The by-members method therefore takes it once and reads every field from that single instance.

The test should build a native point with a position of (1, 2, 3, 4) and dimensionality 3. It should check both the Y value read through Position and every output of GetPositionByMembers.